The app tests build an app run and drive it straight from the xUnit test thread. The app's code and its awaited continuations expect to run on the phone's main thread, so the tests do not run the way the real app does and can behave unreliably. Every test should run on that main thread, with a fresh app run that is always torn down afterwards.

Today each test in this registration and forgot-password file opens a using block over a new AppRun and awaits the app's commands and API calls directly on whatever thread xUnit gives it. The app's code and its continuations expect the phone's main thread, which Platform.Phone.Run provides. So continuations can resume on another thread, and the tests stop matching how the app really runs. Adding a main-thread marshal inside each test would repeat itself across every test file. A single entry point is better: a static AppRun.Use that creates the run on the main thread via Platform.Phone.Run and disposes it once the test's Task finishes. It takes either an async lambda or, for synchronous tests, an Action.

In this file, both tests just swap the using block for an awaited AppRun.Use lambda, and their bodies stay the same. Disposal now happens on the main thread. Its blocking wait on Backend.StopAsync could deadlock against that thread, so it should move onto the thread pool. The other test files need the same conversion. I should check that a failing assertion inside the lambda still surfaces as a test failure, and that the run is still disposed when it does.